While the game is paused or Time.timeScale is otherwise zero or slowed, the coin and ruby counters in PlayerInfo freeze or crawl instead of counting up to the new totals. Reward screens shown during a pause then display stale amounts. The counters should animate at normal real-time speed whatever the time scale.

The coroutines that animate SHOWCOIN and SHOWRUBY build totalTime from Time.deltaTime each frame and Lerp from the starting value toward myData.coin or myData.ruby until the ratio reaches 1. Time.deltaTime is scaled. With timeScale at zero, totalTime never grows and the loop never finishes, so the displayed value stays stuck. This probably happens on paused result or shop popups. Switching the accumulation to Time.unscaledDeltaTime ties the count-up to wall-clock time. I keep the existing Lerp and ratio check rather than adding a timeScale guard, since the duration is meant in real seconds anyway.

The blink effect on BlinkColorSprite has the same issue, so it needs a matching option there, applied both to the per-frame accumulation and to the wait object. Any yield inside these PlayerInfo loops still needs a look, because a scaled WaitForSeconds would also stall. A test should set timeScale to 0, start a coin gain, and check that SHOWCOIN reaches myData.coin after roughly duration real seconds.